When an activity journal item is taken off the stage while its newsfeed download is still failing, it keeps retrying every second even though nothing is shown. Once the item is removed, the retries should stop, so detached items do no pointless network work.

Right now RemovedFromStageHandler unhooks itself and kills `_tween`, but a request that is already in flight can still complete after removal. If that response is a failure, OnDownloadComplete goes into its else branch and sets `_tween = Tween.DelayedCall(1000, RetryDownloading, null)` with nothing checking whether the item is still attached. That restarts the retry loop with no one left to cancel it. `_crmComponent` is only cleared on success, because RetryDownloading reads it back from that field.

I'll reuse that field as the "still attached" signal. The removal handler also nulls `_crmComponent`, and the failure branch only schedules a retry when `_crmComponent` is not null. I'll update both comments to say this. A separate attached flag would work too, but it would be a second piece of state tracking the same lifetime. The success branch stays as it is. Tests should check that a failure after removal schedules no tween, and that a failure while the item is attached still retries after 1000 ms.